The key-press filters ignore some of their own options. The numeric check accepts a comma even when decimals are not allowed, and it never accepts a minus sign even when negatives are allowed. The text check ignores the caller's list of extra allowed characters, and it lets Enter through regardless of the setting that suppresses it. Input fields should accept exactly what their callers asked for.

Today Check_NumericKey accepts digits, backspace and comma, and rejects everything else. It never reads DezimalErlaubt or NegativErlaubt, so both flags do nothing. I gate the comma on DezimalErlaubt and add a branch that accepts '-' when NegativErlaubt is set. That keeps the method's simple accept-or-reject style. I do not validate the minus position, since a key-press filter cannot see the caret or the existing text. A second minus or a misplaced one will probably still get through and need checking elsewhere. I also update the leading comment to match.

In the second filter, strZusatzZeichen is a comma-separated list that no branch reads. I split it and look the typed character up with Array.IndexOf, before the digit and letter branches. One consequence is that the comma itself can never be listed as an extra character. An empty string splits to a single empty entry, which never matches a typed character. The carriage-return branch should honour bolPingUnterdruecken unless bolZeilenwechselErlaubt is true. I should still check callers that relied on comma being always accepted. Tests should cover comma and minus with each flag setting, listed extra characters, and Enter under each combination of the two flags.